The video reward popup finds its info label and cash icon at runtime by searching its child hierarchy by name. This overrides references set in the inspector and can pick the wrong child. The popup should simply use the references wired on the prefab.

Right now `NGUIVideoReward` runs a recursive `find` from `Awake`, and again at the top of `On`. It visits every descendant through the deprecated `GetChildCount` and assigns `info_txt` and `cash_icon` to any child whose name contains those strings. Because the match uses `Contains` and the walk visits children before their parent, the last match wins. An unrelated child with a similar name can replace the intended label or sprite, or set it to null if that child has no such component. The `is_init` flag stops later calls once `Awake` or `On` has run. So the search in `On` matters only when `On` fires before `Awake`, and then `On` sets the flag and skips `Awake`'s search.

I'd rather drop the search and the flag entirely than tighten the name matching. The popup is a fixed prefab, so inspector references are clearer and cheaper. This is the same kind of cleanup as folding `NumScroll` into `SpriteScroll`. It does mean the prefab must have both fields assigned. I still need to confirm that `cash_icon` is serialized like the public `info_txt`. A test should open the popup, call `On` with `VideoType.qian`, and check that the sprite becomes "yinbi03" without a null reference.